When the technical data page is printed, the liquid subcooling input appears as a separate "Offset" mode and its value is shown in the wrong unit. It should appear under the liquid subcooling mode and read as a temperature difference in K, as the input means.

Today the liquid temperature mode enum and its subcooler counterpart each have a separate Offset member. So an input stored as Offset is labelled and handled apart from LiquidSubcooling and LiquidSubcSC, although it means the same thing. The quantity-to-unit mapping also binds ReTemp to T, an absolute temperature, so a subcooling difference probably prints as °C when it should print as K. I make Offset an alias, Offset = LiquidSubcooling and Offset = LiquidSubcSC, rather than renaming call sites. That way code that still names Offset keeps compiling and lands on the same value. I also map ReTemp to dT, as SH already is.

Moving Offset to the end as an alias shifts the numbers of the members after its old slot, such as PREDEF and Quality. Any place that stores these enums as integers still needs a look. A switch with separate cases for Offset and LiquidSubcooling would now have duplicate labels and fail to compile, so those need checking too. The test should print the technical data page for a type and check that the row labelled with the LiquidSubcooling text reads "0 K".